In the upgrade shop, a player whose coins exactly match an item's price cannot buy it. For example, a player with 100 coins and a 100-coin upgrade gets the "Out of money" message and keeps the coins. This affects every purchasable entry: the stat upgrades, the Sung weapons and the items such as Medical, Nuclear and AirPlane. It looks like a bug to players, because they clearly have enough. Any purchase the player can fully pay for should go through, leaving them at zero coins. Only a price above the coins held should be refused.

Every branch of the type switch in UpgradeButton starts with the same guard. It parses the price from Gia.text and compares it with SaveVariables.coin using a strict less-than. That branch covers health, crates, magnet, damage, weapons, pant, shirt, support, stomp, Sung1 through Sung10, and the items from Medical to AirPlane. If the check passes, the branch subtracts the parsed price, updates the level or count, and continues with its save logic, plus any quest and tutorial logic that case has. If it fails, the player gets the low-money message. A comment in the health case even records the current behaviour: with 100 coins and a price of 100, the purchase is refused.

The cause is only the comparison operator. A strict check means "the player has more than the price", but the rule we want is "the player has at least the price". A player can never spend down to exactly zero, and an exact-price purchase fails even though the subtraction that follows would leave a valid balance of 0. Nothing else in these branches depends on the coins staying positive, as far as the guard and the subtraction go. Whatever reads SaveVariables.coin elsewhere should still get a look to confirm zero is handled cleanly, but zero is already a reachable value for a new player, so that is probably fine.

The fix is to change each guard from less-than to less-than-or-equal, and to reword the health-case comment so it no longer describes the refusal as intended. The repetition suggests an alternative: pull the affordability test, or the whole parse-and-deduct step, into one shared routine so this rule lives in one place. That would be a better structure. It would also touch every branch's body and mix a refactor into a behaviour fix. I'd rather keep this change to the single operator in each case, so the change in behaviour is easy to review and the quest, tutorial and save paths are not disturbed. The consolidation can come later.

Edge cases. When the price is one more than the coins held, the purchase must still be refused with the same message and no state change. At exact equality, the coins must end at 0, not go negative. The price text is parsed again for the subtraction, and a comment says it is assumed unchanged since the check. That assumption stays as it is. This change does not make it any worse. I also need to be sure every case gets the same operator. A missed branch would leave one item with the old off-by-one while the rest behave correctly, which would be confusing.

The existing shop test asserts the old behaviour: it opens the shop with 100 coins, taps upgrade on health, and expects the out-of-money message. That test has to change. Opening with 99 coins keeps it as a refusal test for a price above the coins held, probably a 100-coin health price. It still checks that the message prints, that the coins stay unchanged, and that neither PointController1.health nor the saved "health" value moves. The test's name should say it covers a price above the coins, not an equal one.

Beyond that, a test should pin down the new boundary from the other side. With coins exactly equal to the price, a health upgrade should succeed, leave SaveVariables.coin at 0, and increase the health level, both in memory and in PlayerPrefs. Adding one exact-price case for a Sung weapon and one for an item like Medical would guard against a branch being missed.